The LabelFormat enum members are named ZPL and EPL in all caps. That breaks the .NET PascalCase naming convention the rest of the domain model follows, and analyzers flag it. Rename them to Zpl and Epl everywhere they are used, with label format detection behaving exactly as before.

Today the Label class works out its format in two places: the instance property and the static GetFormat(string). Both trim the content and check whether it starts with a caret. If it does, they return LabelFormat.ZPL. Anything else, including empty content, gives LabelFormat.EPL. The logic is fine. Only the all-caps member names are at odds with PascalCase. I rename the enum members themselves and do not add aliases or obsolete shims. Aliases would leave two names for the same value and keep the old spelling alive.

Here I only swap the references to Zpl and Epl and leave the trim-and-caret test alone. The enum declaration has to change as well. So does every other caller: printer drivers, switch statements, and probably any serialization or config that stores the name as a string. Those need a look, because persisted "ZPL" strings would stop parsing case-sensitively. A test should pin down that caret-prefixed content, even with leading whitespace, maps to Zpl, and that empty or other content maps to Epl.